When the quest parameter sheet ends with rows of nothing but empty cells, as spreadsheet exports often leave, the quest probably reads them as extra parties. Blank rows should be ignored so a quest contains exactly the parties its real rows define.

The quest test today only calls Quest() and then checks the enemy name on screen and the fight flow. Nothing checks how Manager.quest.Partys is built from Quest.csv, so a loader that turns comma-only lines into empty parties would go unnoticed. The fix belongs in the CSV or quest parsing: a row whose fields are all empty should be skipped, not only a zero-length line. Checking only for zero-length lines is not enough, because a row like ",,,,,,,,,,,," still has characters in it.

To pin this down, the test needs a way to edit the parameter file before the quest loads. I plan to give the Quest helper an optional setup action, which still needs a look at where it runs relative to the file copy. Inside it, I count the non-empty lines of the Quest.csv under Application.persistentDataPath, minus the header, and then append two comma-only rows. The test then asserts that Partys.Length equals that count.